The battle resolution code is hard to read because of its local variable names. The loop counter that guards against runaway battles is called `tirkCount`, which is unclear and tells the reader nothing. The two attack helpers each store per-hit damage in a terse name of their own, `m` in one and `dd` in the other. Anyone tracing damage totals or the "Battle is too long" guard has to stop and work out what these names mean. I want them renamed to say what they hold, with no change to battle outcomes, logging or limits.

The battle loop counts its iterations in a local called `tirkCount`. It increments the counter at the top of each pass, and once the counter reaches 10000 it throws "Battle is too long". The comment above the check already calls these iterations passes, but the variable name does not match. It is unclear what "tirk" is meant to mean, and that makes the guard harder to follow than it should be. I'll name the counter `passCount` so it agrees with the comment next to it.

There are two near-identical attack blocks, one further up the file and one further down. In each, the attacker hits a defender stack, and if `withKickback` is set the defender hits back. Both blocks take the result of `CalculateDamage` and add it to one of the running totals. The upper block calls that value `m` and the lower one calls it `dd`. Each block reuses its variable for the kickback hit, then adds it to the defender's totals and puts it in the log message. The two blocks do the same job but use different cryptic names, so a reader comparing them has to check that they really behave the same. I'll rename both to `damage`. That is what the value is, and the two blocks will then read the same way.

Both blocks are scoped separately, each with its own `var` declaration, so using the same name twice causes no clash. Within each block the variable is assigned first for the attack and then again for the kickback. I'll keep that reuse rather than splitting it into two variables. Splitting would be a bigger change than a rename, and the reuse is easy to follow once the name is clear. I also thought about merging the two blocks into a shared helper, since they are plainly duplicates. That would mean passing in the four running totals, which are locals added to with `+=`, and that is a real refactor with its own risk. It belongs in a separate change, not in a naming cleanup.

A few things must stay exactly as they are. The 10000 cap and the `>=` comparison, the exception text, and the order of `HpMiniRoundStart` assignments before each `CalculateDamage` call all keep their current form. The category check that sends damage to the defence or fleet totals also stays. The log strings change only in which variable fills the slot. Their wording stays the same, so anything that reads these logs sees identical output.

These are all locals, so nothing outside the method refers to them and no callers need updating. The other files in this change probably carry similar renames. I should still search them for `tirkCount` in comments or docs, and fix any stale mention if one turns up.

This is a pure rename, so a test should show that behaviour is unchanged. A battle run before and after with a fixed setup should give the same four damage totals, in both kickback and non-kickback modes, with the log lines matching word for word when `EnableLogs` is on. A battle forced past the pass limit should still throw "Battle is too long". Existing battle tests, if there are any, should pass unchanged.